This file's drawing routines still call the frame cache module by its older names. Those routines are the colour-keyed clone draw, the full-bounds rect draws and the rectangle-copy path with its bounds check. The old names cover reading an image's width and height, creating a bitmap from a scan buffer and freeing that bitmap. The rest of the project is moving to one consistent set of names for these operations, and this file needs to match so it builds and reads the same way. Behaviour must not change: the same checks, the same status handling and the same clean-up of temporary bitmaps.

Every routine here that touches a source or destination image first asks FrameCacheModule for its dimensions through GetImageHeight and GetImageWidth. The checked routines get the height first and go on only if lastStatus is TorreZoStatus.OK. Then they get the width the same way, and only after that do they clone, colour-key or call DrawTorreZoImageOPRect with the full source bounds. The rectangle-copy routine makes a temporary 32bppPArgb bitmap the size of the destination rectangle through CreateBitmapFromScan0. It draws into that bitmap with DrawImageRect and later frees it with DisposeImage.

The problem is naming, not logic. Across the project the same module operations are being unified under shorter, uniform names. The width and height lookups drop the "Image" infix. Bitmap creation, whether it was spelled CreateBitmap or CreateBitmapFromScan0, becomes one creation call. Disposal becomes a release call. The class's own GetWidth and GetHeight wrappers are moving to the same module lookups. If this file keeps the old spellings, it stops matching the module, or leaves two names for one operation.

One option the code offers is to route these lookups through the class's instance GetWidth(ImageID) and GetHeight(ImageID) wrappers. I won't do that. Those wrappers return an int and overwrite lastStatus as a side effect. The checked paths here rely on the returned status of each module call, in a fixed order, to decide whether to continue. Calling the module directly under its new names keeps the control flow and status handling exactly as they are. Keeping thin aliases in the module for the old names is the other option, but it would preserve the double naming this work is meant to remove. So I rename the call sites and leave every argument and ref target alone.

A few edge cases have to stay as they are. In the GDI-graphics branch the width and height lookups are deliberately unchecked; on failure the sizes stay 0 before DrawImageRectI, and the comment says so. The bounds-check routine also reads all four dimensions without checking. It then marks any rectangle that runs past either image with -1, so the positive-size check rejects it. For example, DstLeft 50 with DstWidth 60 on a 100-pixel-wide image gives 110 > 100. The temporary bitmap keeps the same width, height, stride 0, pixel format, scan0 and trailing false. The release call still runs whenever the temporary bitmap was created, even after a later step fails. I only need to keep the order of the calls and which results are checked.

Beyond this file, every other caller of the old names has to move at the same time. Other files already need the pixel-format readers folded into one getter, and the tag count and tag lookups renamed toward metadata. Their bitmap creation, graphics-context and disposal calls need the same treatment. Once everything is switched, I still need to search the whole project for GetImageWidth, GetImageHeight, CreateBitmapFromScan0 and DisposeImage. I also need to confirm that the module's new creation call accepts the same parameter list the scan0 variant took.

For tests, building the project is the first check. After that I want each drawing routine to produce the same output dimensions as before for a known source and destination. A failing height lookup should still stop before the width lookup, with lastStatus carrying the error. A rectangle running past either image should still be rejected. The temporary bitmap in the rectangle-copy path should be released on both the success and failure paths.